Removing payments from an order when an eGift certificate is unlinked logs in with a hard-coded admin PIN instead of acting as the cashier who is signed in. On a terminal with no user for that PIN, the cleanup fails. Unlinking a certificate can also delete items against a stale copy of the order and hit a version conflict. Payment cleanup and item removal should work as the signed-in cashier, and item deletion should not fail on stale order versions.

Right now the payment cleanup calls `PluginContext.Operations.AuthenticateByPin` with a fixed admin PIN and passes the result to `DeletePaymentItem` for every payment. That only works if some user on the terminal has exactly that PIN, and it puts the deletions under that user rather than the cashier. The companion file that applies payments is dropping its fixed-PIN login for `operationService.GetDefaultCredentials()`. I'll use the same call here so both paths act as the signed-in cashier. The loop stays as it is: it iterates a copied list and reloads the order before each deletion.

While I'm here, the item-removal branch reloads `order` with `os.GetOrderById` just before deleting, but then passes `currentOrder` to both `DeleteOrderItem` and `DeletePrintedOrderItems`. So the reload does nothing, and after the first deletion the version is stale. The comment says the reload is there to avoid an EntityModifiedException, so both calls should take the reloaded `order`. This matters most when more than one added or printed item is removed in one pass. For tests, the front session should drop every user whose PIN starts with "<", leaving only the cashier. Paying by certificate, and the cleanup path that removes payments, should then still succeed. A case that removes several items in a row would pin down the stale-order fix.